In the call participant view, a participant's avatar can flicker or end up stale when the avatar hash changes quickly: an older, slower avatar fetch can finish after a newer one and overwrite it. Also, replacing the participant's call action leaks the previous action object. Only the latest avatar should show, and old call actions should be released.

Right now the avatar pipeline throttles changes to PeerAvatarHash and then uses SelectMany over GetAvatarAsync. SelectMany keeps every in-flight fetch alive and emits results in completion order, so a fetch for an outdated hash that finishes late can overwrite the avatar for the current hash. I want only the latest request to matter. Wrapping each hash in Observable.FromAsync and applying Switch drops the subscription to the previous fetch when a new hash arrives, so its result never reaches Avatar. The throttle alone doesn't cover this, because a slow network call can still outlast the 100 ms window.

For CallAction, the pipeline creates a new action object per emission and ToPropertyEx just replaces the property. The old one is probably disposable and holds subscriptions. Adding a Do step that disposes the current CallAction before the new value is assigned releases it, and because it sits after ObserveOn it runs on the main-thread scheduler. It's null-safe for the first emission. Tests should check that a stale avatar fetch never lands and that the previous action gets disposed.